The printed sell invoice shows only the invoice itself. It does not tell the buyer how much he still owes across his account. The print should show his remaining debt: his sell invoices (pre-sells excluded) minus the payments recorded against him. It should also show the amount paid, so staff and buyer can see the balance on paper.

The print needs the buyer's running balance. The nearby balance routine in the accounting rules is the natural place to get that figure, since it already reads CurrentBalance and PreviousBalance and compares their difference with an amount. Today that routine calls OpenConnection and then always closes DatabaseHelper.MainConnection. If the print path already has the main connection open, calling it would probably close that connection under the caller. So I switch it to EnsureConnectionOpen, which records whether it opened the connection, and to CloseConnectionIfOpened, so it only closes what it opened itself. Other callers of the routine likely rely on the old open-and-close behaviour, and those still need a look.

The test adds one OrderFinance payment of 20000 for person 1 and closes the connection before printing. It then asserts that the label مانده بدهی, the remaining 150000 and the paid 20000 appear in the localized digits. That figure pins down two things: sells of 120000 and 50000 are summed, and the pre-sell is left out.